The main WelteTra screen does not build. Its timers and handlers call screen updates that nowhere exist, and Task_Group_6 seems to use values it never declares.

The missing updates should cover these:
- Pause and "pause at end of point" appear only while a test runs or is paused, or when the caller asks for them.
- The monitor shows the console mode.
- The Delta H target shows in the user's unit.
- The point's remaining time flashes near its end.
- The stack velocity shows per second or per minute.
- The K factor refreshes.
- The Debug screen opens only once.

Operators need these readouts to run a test.

Today the WelteTra partial class has Task_Group_6 and the button refresh that greys Button_Same_Test, and then it ends. The rest of the form probably calls routines that are not defined anywhere: the button and monitor refreshes, the Delta H target refresh, task groups 8 to 10, and the Debug screen opener. Task_Group_6 probably also uses iTenths_Minute_Pt and iPoint without declaring them; I still need to check its body. I will declare both as Integer at the top of Task_Group_6. Then I will write each missing routine in this file so that the calls resolve to the behaviour their callers expect.

Most of these routines are small and read shared state directly. This fits how the surrounding code works, with globals such as Gi_Console_Mode, Gi_Inbound_RW and Gs_Run_Profile.

For the pause controls:
- The caller's b_Run is ORed with the two run modes, so the controls can be forced on but are never hidden during a live or paused run.
- Gi_Mode_Run_Live and Gi_Mode_Run_Paused are new module constants that map to the sampling and paused modes.

The Delta H target comes from register 43, held in tenths of a mm H2O, so I divide it by 10 first. The unit is then chosen in this order:
- English units win and show inches, through Conv_mm2in and Format4Two.
- Otherwise, profile entry 113 set to "True" shows whole pascals.
- Otherwise, mm H2O shows with one decimal.

Task_Group_8 sets b_Flash when Gi_Seconds_Remained is at or below the profile's notify seconds, then leaves the display to Notification_Updates. The comparison includes the boundary. Because Val of an empty entry gives 0, a blank profile flashes only at zero seconds or below.

Task_Group_9 works from the metric value of Stack_Velocity:
- It scales by 60 when b_Velocity_Big_Unit is set, and then converts to feet when Gb_English_Unit is set. Both steps are linear, so the order does not matter.
- A negative result means the velocity cannot be worked out and shows "--".

Task_Group_10 only calls Update_K_Factor, which keeps the timer's dispatch uniform. Start_Debug_Screen exits when Gi_Debug_Scrn_Alive is nonzero. This relies on the Debug form raising that counter itself, which I should confirm, or repeated clicks will still stack windows.

The build also needs members in other partial files:
- the mode and flow-tag constants in the module;
- Fanboy_Housekeeping, Ready_2_Sample, the note and valve helpers, and the TCP listener;
- a Service_5K stub that implements the contract.

Tests should pin down these cases:
- the target label for each of the three unit paths, using a known register value;
- "--" for a negative velocity, and a ×60 "min" unit after the click toggle;
- flashing exactly at the notify threshold but not one second above it;
- the pause controls hidden in setup mode with b_Run false, and shown in paused mode;
- a second Debug open while the first is alive creating no new window.